In the bottom-scan parameter class, four search-size settings keep their values in private fields whose names match nothing else in the code. The public properties are LocalMatchingSearchSizeX/Y and ExhaustiveMatchingSearchSizeX/Y. The mismatch makes the class harder to read and needs a comment to explain. The private fields should match their properties, so the class explains itself. Saved parameter files and the public API must stay exactly as they are.

Each of these four properties is a plain get/set wrapper around a private nullable int. The fields are _svSearchSizeX, _svSearchSizeY, _svExSearchSizeX and _svExSearchSizeY, and the "sv" prefix is unclear. Above LocalMatchingSearchSizeX sits a summary comment saying the JSON name follows the property name, not the backing field name. That comment exists only because the names diverge. Once each field is named after its property (_localMatchingSearchSizeX and so on), the comment has nothing to explain and can go. This fits the broader tidy-up of the project, where literals are moving to BSConstants and event raising is being simplified.

I could turn these into auto-properties. But every other setting in the class, such as _maxNumberOfMatches and _staticTimestamp, uses an explicit backing field. Keeping the same pattern makes this a pure rename and keeps the class uniform. The main risk is serialization. The removed comment says JSON keys come from property names, which suggests a rename is invisible to the serializer. I still need to check whether any contract attributes, field-based settings or reflection refer to the old field names. I also need to check for other references to the fields inside the class. A test should serialize a parameters object with these four values set, and with them null. It should confirm the JSON keys are still the four property names, and that a round trip restores the same values, nulls included.